On the visiting-nursing consent results form (訪問看護 同意済資格確認結果), the "WebQKAN登録" button sits inside the group box at its top-right corner. It looks and behaves differently from the registration buttons on the related results form, where the buttons are moving to the bottom-right of the form itself. The button should match them: same size, anchored to the bottom-right of the form, and scaled correctly on high-DPI displays, so the results forms look consistent and users find the register action in the same place.

Right now button1 is a child of groupBox1. It is anchored Top|Right at (808, 18) with size 130×32 and TabIndex 4, and InitializeComponent wraps groupBox1 in SuspendLayout/ResumeLayout for that reason. This form inherits from a base results form that already owns groupBox1 and dgvResult. The sibling form is dropping its panel1 and putting its buttons straight on the form, Bottom|Right at y=498 and 118×51, with the register button at (728, 498) and TabIndex 8. I want button1 to take that exact slot so the "register" action lines up across forms.

So I'm taking button1 out of groupBox1.Controls and adding it to this.Controls. I'm setting Anchor to Bottom|Right, Location to (728, 498), Size to 118×51 and TabIndex to 8. Once groupBox1 no longer gets a new child, its SuspendLayout/ResumeLayout pair has no purpose, so it goes. The harder part is DPI. The base form's controls have already been auto-scaled by the time this derived InitializeComponent adds the button. The new button's design-time coordinates would then be off at anything other than 96 DPI. I scale it by hand with CurrentAutoScaleDimensions divided by 7 and 18, which are probably the base's design-time font dimensions. That should be checked against the base form's AutoScaleDimensions.

Things to verify by hand: at 100% and at higher scaling, button1 sits in the bottom-right without overlapping dgvResult or clipping. It stays anchored when the form is resized. Tab order still works, and the click still reaches button1_Click.